The handlers on the item list no longer line up with the rest of the Wizard form. The action that builds something from the selected message and the "save attachments" action still read a list view and a file list under names the form no longer uses for the listed items. The thread check in the UI-update routine does the same. They should work from the same list view and the same per-row file list that the rest of the form fills when a folder or archive is opened. That way, choosing a row acts on exactly the message shown in it.

Today both selection handlers do the same thing. They find the selected row in listViewNotesName, read the 1-based serial from column 1, skip it if it is 0 or less, and load the message from cdn_filelist at serial minus one. With no selection, SelectedItems[0] throws and the outer catch ends the handler silently. The UI-update routine asks listViewNotesName whether an Invoke is needed. The rest of the form now keeps the listed rows in arrSortedItems, described as the file of each row. The preview code already loads arrSortedItems[fileIndex] and uses selectedFolder and folderType. The list view those rows land in is probably lvItems. So these handlers point at state that no longer matches what the form displays.

I'll switch the three places to lvItems and arrSortedItems. I'll also fix the comment that explains the 1-based mapping so it names arrSortedItems. I could add forwarding properties under the old names, but then two names would refer to one piece of state. The next reader would have to check whether they really are the same. A single set of names shared with the preview code is clearer. The control flow stays as it is. That covers the silent exit on no selection, the data - 1 >= 0 guard, and saving attachments only when the folder dialog returns OK and the message has attachments.

A test should pin down a few cases. Selecting the row whose column 1 reads 3 loads arrSortedItems[2]. A row with serial 0 does nothing. An empty selection raises nothing visible. The attachments handler writes nothing when the dialog is cancelled. I still need to look for any other references to listViewNotesName or cdn_filelist elsewhere in the form. I also need to check that every path filling lvItems fills arrSortedItems in the same order as the serials.